Country detection on Android always lands on the default "kr" instead of the player's actual network or SIM country. Separately, opening a popup from the comPopupObj set does not close the other popups in that set. Both should behave as intended.

The country lookup builds a new AndroidJavaObject for "android.telephony.TelephonyManager". TelephonyManager cannot be constructed from outside like that; it is a system service. So the constructor or the getNetworkCountryIso call probably throws, the surrounding try catches it, and lang stays "kr". The right way is to get the current activity from com.unity3d.player.UnityPlayer and call getSystemService with "phone". That returns the real TelephonyManager, and getNetworkCountryIso and the SIM fallback then work. The existing try still guards the case where no telephony service exists, such as tablets or the editor. Whether the manifest needs an extra permission still needs a look.

In the popup loop, the check for u != index is right, but the body deactivates comPopupObj[index] rather than comPopupObj[u]. The result is that the chosen popup gets turned off repeatedly and the others stay open. Using u fixes this. A test should check that after selection only the chosen popup is active.